The news center has two bugs. When the current request is a plain challenge (CHANLLENGE), the code handles it like a room invitation and casts it to MatchRoomInvitationUI. That cast throws for a challenge that is not a room invitation.

Also, when dismissing every pending request, or every request of one type, some requests survive. Each dismissal goes through an event that removes the request from the queue while the loop is still walking it, so later entries get skipped.

Challenges should be handled without crashing, and bulk dismissal should reach every matching request.

In the switch on m_currentRequest.type, CHANLLENGE currently falls through into the INVITE_JOIN_ROOM and MATCH_ROOM_CHALLENGE branch. That branch casts the request to GameEventTypes.MatchRoomInvitationUI and sends ChallengeSubscribe and FindChallenge with its matchKey. The existing comment admits the problem: a CHANLLENGE request would also have to be a MatchRoomInvitationUI, or the cast throws. A challenge is not a room invitation, so I'm giving CHANLLENGE its own case that just breaks. The room types keep the cast and the two sends exactly as they are. One thing still needs a look: whether a challenge needs some other subscription elsewhere, because after this change it will get none from this switch.

The two loops have the same problem. One is the block that dismisses everything in m_requests, and the other is DismissCertainRequestType. Both index m_requests with i going up to Count, and on each entry (in DismissCertainRequestType, each entry of the given type) they send NewsCenter_RequestDismiss. The handler for that event removes the request from m_requests. So after each removal the next element shifts down into slot i, ++i steps past it, and roughly every other entry is never dismissed.

I could make the loop count backwards, but that only works if the handler removes exactly the element being visited. I can't be sure the handler never removes other entries or changes the queue in other ways. The dismissal also has to go through the event, so a direct RemoveAll is not an option. The sturdier fix is to copy m_requests into a new List before each loop, walk the copy, and send the dismiss event for each matching entry. The type filter in DismissCertainRequestType then reads from the copy. I'll update the summary comment on that method to say it indexes a copy.

One edge case: an entry in the copy may already have left m_requests by the time its event goes out. That could happen if dismissing m_currentRequest first promotes a queued request. The dismiss handler should probably tolerate a request that isn't in the queue, and I should check that.

Tests should cover three things. Handling a CHANLLENGE current request must not throw. Dismissing all requests with several queued must leave m_requests empty. DismissCertainRequestType must remove every queued request of that type, including adjacent ones, and leave other types in place.